Every boss (SQUIDBOSS, REDHAND, PMASTER) has the same health, so the red hand drags on far too long while the others feel uneven. Each boss should have its own health, tuned so one player on a new save beats it in one life on NORMAL, with duologue scaled accordingly.

Right now the monster builder gives any boss a flat npc_Health of 1730 and npc_Health_Duo of 2600. Ordinary monsters get 130 and 195. Both pairs are hard-coded separately even though the duo figure is about one and a half times the solo one. I want a per-boss table: 2000 for SQUIDBOSS, 200 for REDHAND, 2500 for PMASTER. I also want the duo value derived as solo times 1.5. That keeps ordinary monsters at exactly 195 and removes a second set of numbers to keep in sync.

Instead of a switch on the name, I index the table by the boss's position in names. The three bosses are the last three entries, so Array.IndexOf(names, name) minus names.Length plus 3 gives 0 to 2. This depends on that order holding. If someone appends a name after PMASTER, or reorders the bosses, the index goes wrong or out of range, so the table's comment records the order. A test should pin each boss's solo and duo health and check that non-bosses stay at 130 and 195.